When the IDE fails to save a project's object pool and masks, the workspace logs an error but carries on as if the save worked. The project can end up looking saved. A failed save should report failure and leave the project marked modified. Two other paths should also stop throwing: updating the system resource file from a bad or unreadable template, and removing a file when there is no visualisation folder.

In the save path, the call to `Model.Instance.ComSink.OnSaveObjectPoolAndMasks` sits in a try block. Its catch only traces "Cannot save project". It then falls through to the rest of the save, which probably clears the modified state and returns success, and `m_bIsSaving` is never reset on that path. I'll reset `m_bIsSaving` and return false straight from the catch. That way the guard flag doesn't stay stuck and the caller learns of the failure. To pin this down, the test sink needs a switch that makes `OnSaveObjectPoolAndMasks` throw a `COMException`. The test then checks that `SaveProject` returns false and that `IsProjectModified` is still true.

The version check for the system resource file loads the template with `XmlDocument.Load` and may save the project document back. Any XML or IO error there propagates out uncaught. I'll wrap the whole version-merge block and trace two errors: one naming `ResFile.JVER_SYSTEM_RESOURCE_FILE`, and one with the exception message. Failing to refresh a resource from a template shouldn't abort whatever opened the project. Finally, when a file item is removed, `VisuFolderItem.CommServiceFile` is dereferenced without a check. A project with no visualisation folder would throw there, so that access gets a null guard, as the `Project.CommServiceFile` reset just before it does not.